The exit helpers the session calls live under Timo-prefixed names in the BrokeragePlusV2 namespace, such as TimoExitRules and TimoSwingGuess. The shared rules type is being renamed to CalrarelExitRules and the swing guess to CalrarelSwingGuess, so the session code that cancels guard stops and decides the close-out backstop has to use the new names. Until it does, it no longer compiles against the renamed library. Guard cancellation, the backstop timing and the kept-overnight list should behave exactly as they do now. Only the names they are reached through change.

The session's guard-stop code refers to BrokeragePlusV2.TimoExitRules in several places. It loops over the Guard records from guards.GuardStops(_account) in three places. The first cancels only the guards on the exit's side for one symbol, matching the symbol case-insensitively and checking that Buy equals exitIsBuy. The second cancels every guard. The third cancels the guards whose symbol is in the session's own set and counts them. The same type also supplies the close-out backstop through CloseOutBackstopNow and the kept-today list through KeptToday. The rules class is now called CalrarelExitRules, so every one of these references breaks.

The fix is a rename at each call site and nothing more. I keep each filter, the ToList() copy in the cancel-all loop, the counter, and the arguments to the backstop check. Those arguments are now, whether the market is open, _timoBackstopDay or null under TimoLiveGuard, and the market close. I could add a using alias or keep a Timo-named forwarding type so old call sites go on compiling. That would leave two names for one thing, and the sibling stop-setting code is already moving to CalrarelSwingGuess. Full-qualifying the new name keeps these files consistent.

Some names stay as they are. BrokeragePlusV2.TimoLiveSafety.Kept is untouched in these lines. So are the session's own members: TimoLiveGuard, TimoClosing, _timoBackstopDay and _timoCloseOutDay. I have not confirmed that TimoLiveSafety and Guard's members keep their names under the new type, so that still needs a look. I also have to search the project for any remaining TimoExitRules or TimoSwingGuess references, including the other partial files of MoneyMachineSessionClass, so nothing is left on the old name.

A clean build is the main check. Existing tests should still pass after their references are renamed. Those tests should pin down the same-side, per-symbol cancellation and that CloseOutBackstopNow fires once per day when a day is passed. They should also show that under the live guard the backstop can fire on every pass, because no day is passed. Finally, the kept list should still merge TimoOvernight with the no-answer choice when the close-out has not run that day.